On the Jira login page, changing the URL, user name or password after a login attempt leaves the old attempt's result around. The page can then act on credentials that no longer match the fields. Any edit to these fields should discard the earlier attempt.

Each setter for UrlLogin, UserName and Password raises OnPropertyChanged, puts CurrentState back to State.Input and marks CurrentConf.JiraConnectValid false. None of them touches _taskLogin. So a login task started with the old values stays referenced after the user edits a field. Code that later checks or reads _taskLogin, probably a pulse or polling handler, can still see it running or finished. It could then move the state on, or report success or an error, for credentials that are no longer on screen. That would override the reset to Input. The simplest fix matching the existing reset pattern is to set _taskLogin to null in all three setters, next to the other resets.

I don't try to cancel the running task. Dropping the reference is enough so its outcome is ignored. Whatever reads _taskLogin still needs a look to confirm it treats null as "no attempt pending".

A test should start a login, edit any one of the three fields before it completes, and check that the state stays at Input and JiraConnectValid stays false once the old task finishes.